The image loader script, like several other gameplay scripts, carries throwaway local names such as `temp`, `dummy` and `p_tNameArray`. It also keeps a redundant cast on a `Resources.Load<TextAsset>` result that is already typed. This makes the loading code harder to read and review than it needs to be. Please tidy it up: use names that say what each value holds and drop casts that add nothing. Behaviour must stay exactly the same, because textures, sprites and object names have to load and display as they do today.

In the image loader, `Resources.Load<TextAsset>("Textures/" + path)` is wrapped in a `(TextAsset)` cast. The generic overload already returns a `TextAsset`, so the cast is noise. Where the path contains a slash, the last segment becomes the object's name: once for `temp.name` and once for `sticher.name`. Both spots split into an array called `p_tNameArray`, a name whose meaning is unclear. In `LoadTextureFromBytesFile`, the cached texture sits in `temp`, and each branch builds a `Sprite` called `dummy` before assigning it to a `SpriteRenderer` or an `Image`. None of this is wrong. It just reads badly.

I'll rename in place: `pathParts` for the split result, `texture` for the cached texture, `sprite` for the created sprite. I'll also remove the cast. I'm not pulling the repeated last-segment logic into a helper or merging the two sprite branches. That would change the structure, and I want this pass to be a pure rename that a reviewer can check at a glance. The locals are scoped to their blocks, so the two `sprite` declarations in separate branches don't clash, and `pathParts` appears in two separate `if` blocks. I'll leave `temp` and `sticher` as they are inside the text-asset path for now, because renaming them reaches further into code I'm not touching.

The same cleanup runs across other scripts, such as `Tile`, `Board`, `BoostFX`, `Cell` and `TestScene`, with the same rule of no behavioural change. There is no new logic to test. A quick check is enough: load a sprite and an image from cache, and load a nested path, and confirm the object name is still the final path segment.